The seat-placement code in this part of SeatLogic leans on helper logic that quietly captures surrounding locals, and on tuples whose shape only shows up through `var`. You have to trace closures to see what the tread-window test and the segment-break test depend on, and what `SegGeom`, the vomitory-bounds lookup and `RingPointAt` actually return. I want those dependencies passed in the open, and every tuple's element names visible where it is declared or returned. This should read like the sibling refactors that moved other helpers onto explicit state. Seat placement must not change.

Right now the ring setup assigns `bt.isVomJ = IsVomJ`, a local function. It probably reads `aisleOnly`, `startTread`, `endTread`, `bt` and `ringDec` from the enclosing method. The forward and backward walks that extend `bt.aHi` and `bt.aLo` call `SegBreak(s, nx)` and `SegBreak(nx, s)` the same way. Neither call site shows what those predicates depend on, and the delegate stored in `bt.isVomJ` keeps the whole captured frame alive after the method returns.

I'll bundle those five values into a small `TreadWindow` object built once, just after `bt.ringsAll` is filled. `isVomJ` then points at its `InTreads` method, and both walk loops call `tw.IsBreak`. I'm choosing an object over threading five extra parameters because `isVomJ` has to stay a stored delegate, so the state needs a home. This also matches the pattern in the related files, where `RingGeoState`, `SeatSizeState`, `RowBuildState` and `RiserState` are built up front and passed by `ref`. The method bodies should move across verbatim. The risk is in the wiring: `tw` must be built after `bt` exists and before the first `IsBreak` call. Any value these helpers read that is assigned later in the method would now be frozen at construction, so I need to check whether any of the five is reassigned after that point.

The second strand is type visibility. Every `var g`/`var nt` from `SegGeom(bt.ring, …)` becomes an explicit nullable `(ax, ay, ux, uy, L)` tuple. The `vomPtsIn.TryGetValue` out variable becomes `(sx, sy, ex, ey)`. `RingPointAt`'s return tuple gains names: `px, py, ux, uy, nx, ny`. These are compile-time-only changes, but the names have to line up with what the code already reads: `g.Value.ux`, `g.Value.L`, `wp.sx`, `wp.ex`. In another partial of this namespace, a `SegGeom` call declares its result as `(ux, uy, nx, ny, L)` instead. That is probably a different overload or a renamed conversion, and I should check that I'm not picking the wrong one.

The vomitory bounds read here switches from `ab.lo`/`ab.hi` to `ab.loD`/`ab.hiD`. That only compiles if `VomArcBounds`, at this call with `wp` and the segment's `ax, ay, ux, uy`, returns elements with those names. Elsewhere in the namespace, callers bind its result to an explicitly typed `(loS, hiS)`, which renames by position and so doesn't pin the declared names. I need to confirm the declared names before relying on `loD`/`hiD`.

Edge cases should behave exactly as before. A null segment still adds zero to `vArc`. A zero-length source segment still marks the seat immovable and curve-adjacent. A missing vomitory rectangle still collapses all four bounds to the segment midpoint. An open ring still stops at its ends in both walks, while a closed ring wraps to segment 0 or `nSeg - 1`. A break still stops the walk and sets `curveAdj` only when `BIsRad` holds for the neighbour. The one semantic hazard is the capture timing noted above. A closure sees the current value of a variable; a copied field does not. If `bt` is a reference type, filling its arrays after `tw` is built is fine.

Tests should pin down placement equality rather than structure. For fixtures covering a closed ring, an open ring, a degenerate segment, a seat without a vomitory rectangle, and `aisleOnly` both on and off, I'd record `vArc`, `lo0`/`hi0`, `aLo`/`aHi`, `movable` and `curveAdj`, plus the `isVomJ` verdict over a range of tread indices. Those values should be identical to what the current code produces. A case with a segment break on each side of a seat checks that both `IsBreak` argument orders survived.